Clean up the leaderboard loading code in lider_getir. It carries leftover state that does nothing useful: an unused loop counter when building item views, and class-level fields that only hold one row's values while the query results are read. There is also a confusing icon index expression. The code should read clearly, with no stray per-row state on the component and no change to how the leaderboard looks or behaves.

When the views are rebuilt, the loop declares and increments a counter `i` that nothing ever reads. In the reader loop, each row's `ad` value goes into the field `namee` and `rutbe_id` is cast into a field of the same name. Both are private members of the MonoBehaviour that only live for one iteration, so they should be locals or inline reads. The icon line `iconIndex = 9 + (i-9)` is just `i` written in a roundabout way.

I'll drop the counter and both fields. The name check will read `oku["ad"].ToString()` straight in the condition, `rutbe_index` will take `(int)oku["rutbe_id"]` directly, and `iconIndex` becomes `i`. Behaviour should stay the same: the empty-name fallback, the title and the EXP formatting don't change. Reading `ad` twice is cheap, and it reads more plainly than a local. Before removing the fields I need to check that no other code in the class uses `namee` or `rutbe_id`. A test should confirm that titles, icon indices and rank indices for several rows come out exactly as they did before.